The default-browser lookup returns an empty string ("no browser found") or only the first three characters when the registry command has no ".exe" in it, even though a usable command is there. On a failure it also leaves the registry key open. A command without ".exe" should be kept whole, and the key should always be released.

The lookup reads the default value of `browserKey`, lowercases it and strips the quotes. If the result does not end in "exe", it cuts the string at `LastIndexOf(".exe") + 4`. When ".exe" is absent, `LastIndexOf` returns -1, so the cut length is 3. A command shorter than three characters makes `Substring` throw, and the catch returns `String.Empty`. A longer one is silently chopped to its first three characters. Either way the caller gets no usable path. I guard the cut with `Contains(".exe")`, which keeps a command without ".exe" whole and leaves the existing trimming of arguments unchanged.

The catch returns without closing `browserKey`, so a failure in the middle of parsing, such as a null default value, leaks the handle. I close the key there when it is non-null. A test should pin down three cases: a quoted ".exe" path with arguments, a command without ".exe", and a missing or null default value returning empty.